The "Compactare & Monitorizare PostgreSQL" window keeps all of its working state inside one very long setup method. That state includes the compactor, the cancellation source, the bloated table and index lists, the gauge totals, the warnings and errors, and the direct connection. The scan, the gauges and the button handlers are lambdas that capture these locals, which makes the window hard to read, extend or test. The goal is to move that logic onto an ordinary per-window object with methods. Scanning, compacting and terminating a backend must behave exactly as they do today.

Today `ScanDatabaseAsync` is a private `async void` on the form itself. It builds `CompactOptions` from the main form's connection controls (`comboBoxHost` through `ExtrageHost`, `tBPort` with a 5432 fallback, `tBUtilizator`, `tBParola`). It also reads window-specific things like `numMinBloat`, `btnScan` and `directConn`, and most of those live as captured locals in the method that builds the compaction window. This closure-based layout is why the window's state can't be reached from normal methods. I'm pulling those locals (compactor, cts, bloatedTables, bloatedIndexes, totalTablesInSchema, totalIndexesInSchema, compactWarnings, compactErrors, directConn) out into fields of a nested, sealed, partial state class. Inline lambdas like the gauge painter become named handlers. The class name is short and unclear, but it matches the transaction-details dialog, which already refers to it as `gf` and uses `gf.directConn`.

I'm making `ScanDatabaseAsync` an `internal` member of that nested class. Anything that belongs to the main form is reached through a back-reference, `eu`: host, port, user, password and `ExtrageHost`. Window-level members like `numMinBloat`, `btnScan` and `schemaSelectata` stay unqualified, because they become members of the state class. I'm keeping nested partial classes, not separate top-level types, so the split can span several files and still see the form's private members. The two `NpgsqlCommand` instances drop `await using` for plain `using`. A command's synchronous dispose is enough, and it matches the terminate-backend handler.

Behaviour must not drift. The method stays `async void`, with every failure caught and `btnScan.Enabled = true` in the finally. The schema filter parameter is still added only when `schemaSelectata` is non-empty, which keeps the `@schema` text and the parameter list in step. An empty schema still maps to a null `Schema`. The `_compact_temp_%` and `pg_%` exclusions in the count queries stay as they are.

Elsewhere, the window-building method has to create the state instance, set `eu` to the form, and wire the button and paint events to the new methods. Every other handler that touched the old locals probably needs the same treatment. A test should check that a scan with and without a selected schema gives the same table and index counts as before. It should also confirm that the options come from the main form's controls and that Scan is re-enabled after a connection failure.